Today a single-value field can't be created on a field container and given its starting value in one step. SoSFVec2f and SoSFVec2i32 don't even let callers assign Value. Users want to declare a field and set its default together, and this needs to work for the enum field too.

Right now SoSFEnum only exposes a SetDefaultValueDelegate type and the base CommonConstructor(fieldContainer, fieldName, fieldType). That registers the field on the container but leaves applying a default up to each caller. The other single-value fields are getting public constructors that run CommonConstructor and then assign Value. The enum field is generic over a struct EnumType, though, and how its default gets written differs between derived cases. So I'm adding a private protected CommonConstructor overload that also takes the default value and a SetDefaultValueDelegate. It registers the field first and then calls the delegate. I prefer this to hard-coding a Value assignment in the generic class, because that way the subclass that knows how to store the enum value supplies the mechanism.

Edge case: setDefault can be null. In that case the field is registered and no default is applied. That lets a subclass skip defaulting without a separate path.

Alongside this change I'm adding setters to SoSFVec2f and SoSFVec2i32 so their new constructors can assign Value. I'm also moving the namespace declaration above the usings in the touched files.

A test should pin down three things: the field is registered under fieldName, the delegate receives defaultValue after registration, and a null delegate leaves the field registered without throwing.